Column metadata is currently described in two incompatible ways. Entity classes such as Entrada and Saida use one CampoBD attribute and TipoCampo enum, with Portuguese parameter names and their own set of type names. The repository code that builds and updates tables uses a second, separate CampoBD with different parameter names and different type names. Because of this, one column can be declared two different ways, and nothing stops the two from drifting apart. I want a single, shared way to describe a database column. Entities and table-maintenance code should both use it, and the schema each entity produces must stay the same.

Today Entrada imports the global `Atributos` namespace and declares its columns with `CampoBD(name, TipoCampo, ...)`. The optional arguments are `ChavePrimaria`, `isIdentidade`, `Tamanho` and `PodeSerNulo`. Elsewhere, the repository and connection code import `Advanced.Domain.Entities.Atributos`. That code builds `List<CampoBD>` with a different vocabulary: `isChave` or `chavePrimaria`, `tamanho`, `permitirNulo`, and enum members such as `Texto`, `Inteiro`, `Caractere`, `DataHora` and `Quantidade`. Two types share the name `CampoBD`, so the project carries two ways to say "this column is a 44-character string".

I am merging both into one static class, `Advanced.Domain.Entities.Atributos`, with nested `CampoBD` and `TipoCampo`. Each consumer brings the class in with `using static`. That keeps the short names `CampoBD` and `TipoCampo` valid at every use site, so the only edits are the import line, the named arguments and the enum members. The alternatives have costs. A using alias per file would leave two definitions alive. Keeping the old global namespace would mean rewriting the repository side to its vocabulary and would leave a type outside the project's namespace. The unified parameters are `isPrimaryKey`, `isAutoIncrement`, `tamanhoCampo`, `isNulo` and `valorPadrao`. The enum uses `Int`, `String`, `Date`, `DateTime`, `Decimal` and `Boolean`, so `Bit` in Saida becomes `Boolean`.

In Entrada the mapping is one to one and nothing else should move:
- `ChavePrimaria` becomes `isPrimaryKey`.
- `isIdentidade` becomes `isAutoIncrement`.
- `Tamanho` becomes `tamanhoCampo`, with the sizes still passed as strings ("44", "5", "250", "4", "2", "10").
- `PodeSerNulo` becomes `isNulo`.

`DataHoraEmissao` keeps `TipoCampo.Date` and `DataHoraExclusao` keeps `DateTime`. I must not collapse those two while renaming. The nested `Item` keeps its composite key: both `CodigoItem` and `RegistroEntrada` stay flagged as primary key. `RegistroEntrada` annotates a property of type `Entrada` with `TipoCampo.Int`, and the same holds for `Mercadoria`. The reflection code that reads the attribute probably resolves these to the related record's code. I need to confirm that it still does so after the attribute's properties are renamed. The many `z1`…`z31` bool properties carrying string and decimal column definitions are unclear. I leave them exactly as they are and change only the argument names.

The wider work is every file that imports either old namespace: Saida, the repository table-update helpers, the `Connection` partial class, and probably other entities. Whatever reads `CampoBD` by reflection to generate or alter tables also needs attention, since its property names change. On the repository side the old enum members have no exact counterpart. Each column needs a deliberate choice there, not a mechanical rename. The old code has registration columns typed as text and a size column typed as integer with a length. Those should end up as `Int` for registration codes and `String` with length "10" for the size. Any positional constructor calls, such as `new CampoBD("RegistroTamanho", TipoCampo.String, "10", true)`, depend on the new constructor keeping size third and primary key fourth. I need to check that order.

The ordering of named arguments does not matter to the compiler. Default values do matter. If the old `PodeSerNulo` or `isIdentidade` defaulted differently from the new parameters, columns that never set them would silently change nullability or identity. I need to compare the defaults before relying on the rename alone.

A test should read the `CampoBD` attributes off Entrada, Entrada.Item and Saida. For each column it should assert the column name, the type, the size, the primary-key flag, the auto-increment flag and the nullable flag. `CodigoEntrada` must be an auto-increment key, `Chave` a string of "44", `DataHoraEmissao` a nullable date, and Item must have exactly the two key columns. Ideally a second test compares the generated table definition for these entities against the current one and expects no difference.